The application can only reach its own MySQL system database through DBPub.DataObj. It now needs to read from another system's PostgreSQL database, such as the lab system, configured from an INI file. Callers should then get the same query, execute and transaction object for either database.

Today the only data object is DBObject in Bright.Data. It wraps one DbConnection, a database type and a server-time query. DBPub.DataObj builds it lazily over MySQL. To add a second connection to the lab database over Npgsql, I want that class to live in a shared connection namespace. So I am moving it to ElnoTor.Data.Connection as ClsData and giving it the same constructor. I am also adding PostgreSQL to EnumDBType. A new factory reads an INI section and returns a ClsData, or null on failure. I considered a subclass or a parallel PostgreSQL wrapper, but that would duplicate the named-transaction logic.

The rename ripples outward. Every caller that declares a DBObject from DBPub.DataObj switches to ClsData and imports the new namespace. In this file that is the settlement insert into BOW01020, and the same applies to the input-help Init signature and the entity Save. Callers that remain should probably still be searched for. Tests should check that settlement still writes BOW01020 through DataObj, and that the factory returns null for a missing file or section.